FishingNotification holds leftover clutter: a static touch-action field that nothing uses, an unneeded `using UnityEngine.Events`, and empty public constructors on the notification and its CollectionUnlockedInformation class. Remove it so the class reads cleanly, with behaviour unchanged.

FishingNotification carries a private static UnityAction field called touchAction. Nothing in this class seems to assign or invoke it, and because it is private nothing outside the class can reach it either. The doc comment on the method below says the tap listener is added once per instance, so the static field only suggests a shared handler that does not exist. The UnityEngine.Events import appears to be there only for that field. The empty parameterless constructors on FishingNotification and on the nested CollectionUnlockedInformation do exactly what the compiler would generate, so they are just noise.

I am removing all four pieces rather than making the static field do something. Wiring it up would change how taps are handled, and that is not what I want here. Before deleting, I will check the rest of the class for any other use of UnityEngine.Events types, and I will search the project for reflection or serialization that relies on these constructors. CollectionUnlockedInformation keeps its public icon field, so its serialized shape stays the same. No new test is needed. The class should compile, and tapping a notification should still push the same pause state.